The application still distinguishes three operating modes (accounting-firm, multi-collaborator and single-user) in this class, but the product now has only two: an individual mode and a service-provider mode. The rules for external users and for collaborator rights must follow the new modes, so that individual installations never deal with external users or collaborator rights, while service-provider installations keep loading a collaborator's rights.

Today the external-users property returns false only in CO_Comptable. ValoriserInfosCollaborateur loads the collaborator only in CO_Multi: it reads it once, keyed on _collaGereSpecificiteAgricole being null, skips the read when IdCollaborateur is empty, and sets the three rights to false if the read fails. In CO_Mono it simply sets _collaGereSpecificiteAgricole, _collaGereRevision and the third right to false. With the mode enum reduced to Individuel and Prestataire, I map CO_Multi to Prestataire and fold both CO_Comptable and CO_Mono into Individuel. I do not keep a compatibility alias for the old values. The old values would keep three-way checks alive that no longer match any real mode.

The merge changes behaviour, and I need to state it. A former CO_Mono setup now reports no external users. A former CO_Comptable setup now gets its collaborator rights forced to false, where before it fell through both branches. Both fit the idea of an individual install, but the callers of these properties still need a look. Every other comparison against the old enum values has to be updated as well, and so does any persisted or configured mode value. Tests should check that in Individuel the external-users property is false and all three rights are false. In Prestataire they should check that the collaborator is read at most once, that a failed read gives false rights, and that nothing loads without an IdCollaborateur.